The JSON helpers in this file still import the old UnityNewtonsoft.Json.Linq and UnityNewtonsoft.Json.Converters namespaces, while the rest of the project now uses the standard Newtonsoft.Json package. The file should build against Newtonsoft.Json and build the same parameter paths as before.

The project is moving from UnityNewtonsoft.Json to Newtonsoft.Json, and this file's imports still point at the old Linq and Converters namespaces. I swap them for Newtonsoft.Json, Newtonsoft.Json.Converters and Newtonsoft.Json.Linq. I keep the UnityNewtonsoft.Json using, because the file lives in that namespace and the project's own helpers such as JsonDotNetEx stay there. The other files get the same swap.

The fiddly part is the single-path branch, where relativePath comes from jToken.Parent.Path(). With Newtonsoft's JToken, Path is an instance property returning a string. Member lookup finds that property before any extension method, so the call probably no longer resolves to our helper. I call JsonDotNetEx.Path(jToken.Parent) explicitly. That pins the helper's path format. Simply switching to the built-in Path property could give a different string, which AddJParamToCollection probably doesn't expect.

Comma lists keep the empty parent path, so they don't change. A test should check that a single-path parameter gets the same relative path as before and that comma-separated entries still get "." plus the entry.